In the value-conversion code and in ClickItem, the local holding the resolved target type (the underlying type of a nullable TItem, or TItem itself) is named "xx". That name says nothing about what it holds. Give it a clear name so the conversion logic reads easily and stays maintainable. Behaviour must not change.

The code resolves the conversion target in two places in the same way. It takes Nullable.GetUnderlyingType(typeof(TItem)), falls back to typeof(TItem), and stores the result in a local named "xx". That local is then passed to Convert.ChangeType, once when a value is parsed into result and once in ClickItem when inneritem.Value is not null. The comment above the first use explains the nullable unwrapping, but the variable name gives no hint of it. I am renaming the local to "type" in both spots.

I considered pulling the expression into a shared helper. I am keeping it a plain rename so the edit stays minimal and cannot change behaviour. The null branch in ClickItem that casts inneritem.Value directly stays as it is, and so does the surrounding try/catch. Both locals are method-scoped, so nothing else in the project should need updating. Any existing tests that convert nullable and non-nullable TItem values should still pass without changes.